The form constructors across the financial and steel modules are full of redundant casts. They upcast the thread context to object when calling the base constructor, and cast the form to IFrmBrabevexNet before passing it to SetSkin. The casts add noise and hide the real types. The constructors should read cleanly, with no change in behaviour.

Every form constructor follows the same pattern. It calls the base constructor with (object)thread, builds a BrabevexActionForm or BrabevexReportForm, sizes the window, and then calls thread.Presentation.SetSkin(this as IFrmBrabevexNet), or a direct cast in some places. The casts probably date from when the base constructor and SetSkin took loosely typed parameters. The forms already implement IFrmBrabevexNet, so `as` never yields null here. The (object) upcast, though, would steer overload resolution toward an object-typed base constructor if one still exists. I need to confirm the base class has a constructor taking BrabevexThreadContext before passing thread directly. Otherwise the call binds differently or doesn't compile.

The same sweep touches sibling forms, plus a Hashtable cast on Session.CustomValue that becomes redundant if that property is now strongly typed. I'll remove casts rather than add overloads, since the typed signatures should already be there. The check is mostly that it compiles. A smoke test should still open a form and confirm the skin and size are applied.